A picture graphic that has macros attached does not survive a round trip through the object pool. The writer puts the macro count after the pixel bytes, but the reader expects it before them, so the pixels and macros come back wrong. Serialized pictures should read back intact.

In the picture graphic serializer, the code writes Options, TransparencyColour and NumberOfBytesInRawData. Then it writes the RawData bytes, when RawData is not null. Only after that does it append NumberOfMacrosToFollow, followed by the MacroList entries. The test says the macro count is read before the pixels, so the writer's order does not match what the deserializer expects. The fix is to move the one-byte macro count up so it sits straight after the raw-data length field. I am changing the writer, not the reader, because the reader's order is the one the test states. When RawData is null, the length is 0 and no pixel bytes follow, so the count just lands after the length either way.

The test builds an 8×2 picture with two raw bytes, 0xF0 and 0x0F, and one macro reference to macro 50. It serializes the pool and deserializes it, then checks that RawData comes back byte for byte and that the single macro's MacroID is 50. With the old order, both checks would break.